Buying a skin logs the "Buy Item" analytics event with the card object's name (e.g. "SkinCard(Clone)") instead of the skin's name, so purchase data is useless. Also, the "Selected" label can land on a card that isn't the current skin. Both should reflect the actual skin.

When a skin is bought, the handler updates the preview textures and calls SelectSkin(index) recursively. It then logs "Skin " plus this.skinsItems[index].name. skinsItems are the instantiated UI cards, so Unity names them with a "(Clone)" suffix, and every purchase reports the same meaningless string. The name that matters lives on this.skins[index], the skin data. The test should expect "Skin Black wolf" for the second card instead of the clone name.

The label logic resets every card to "Select" and then marks skinsItems[index] as "Selected". It marks the tapped index, not the skin that is actually selected. Probably, when the tap doesn't lead to a selection, such as an unaffordable skin, the wrong card reads "Selected". Marking skinsItems[this.selectedSkin] ties the label to real state and still gives the same result after the recursive call. A test should assert the labels and that card 0 reads "Selected" when nothing has changed from the default selection.